The procedural texture code keeps more than one private copy of the same "jitter" hash: a small function that returns a stable value from -1 to 1 for a given cell and seed. One copy lives in the house and wall painter, and at least one other texture builder has its own. Copies like these can drift apart without anyone noticing. If one is ever tuned and the other is not, textures that are meant to share a look will quietly stop matching. There should be one definition, used by every texture painter, so that they all produce exactly the same values as they do today.

In this file a private static `Jitter(int a, int b, int seed)` mixes the three ints with large multipliers, xors the value with itself shifted right by 13, multiplies again, and maps the low 16 bits onto -1..1. It drives the wall noise, the brick-by-brick tint, the patches where plaster is missing, the ragged top edge of the damp, and the scorch variation on burnt fronts. `ProceduralArt` has a body that looks the same, placed under the same doc comment, and another texture file calls `Jitter` directly. That file probably has a copy of its own, or inherited one. Keeping copies in sync by hand is where the risk lies.

I'll make `ProceduralArt.Jitter` internal instead of private, delete the copy here, and qualify every call as `ProceduralArt.Jitter`. I could have moved the function into a new shared utility class. But `ProceduralArt` already owns it and sits next to `Shade` and the other colour helpers, so widening its access is the smallest step. Internal is enough because the callers are all in the same assembly. The other texture file gets the same treatment for `Jitter`, and its calls to `Hash` get qualified as `DungeonBuilder.Hash` at the same time. That suggests it was reaching these helpers through some unqualified route that I should check still compiles once it changes.

What matters is that the two bodies really are the same, bit for bit. I need to compare the constants 73856093, 19349663, 83492791 and 1274126177, the shift of 13, and the 0xffff mask with divisor 32767.5. If any of them differ, a texture shifts visibly. Integer overflow in the multiplies is fine as long as the project doesn't build these files in a checked context. I should search the whole project for any other unqualified `Jitter` callers that would break once this copy is gone.

For tests, I'd pin a few `ProceduralArt.Jitter` outputs for fixed (a, b, seed) triples, including negative inputs, and check every result lies within -1..1. A stronger check is a checksum of the pixels of a brick front, a plastered front and a burnt front built with fixed seeds, taken before and after the change. That confirms the textures come out unchanged.